The article-name search box in the disease-object form touches the combo box from a background thread. It reads the typed text, clears and refills the suggestion list, and auto-selects a single match, all off the UI thread. This can throw cross-thread errors or corrupt the control. A failed lookup also goes unreported. Searching should update the list reliably and show the error message on the form when the lookup fails.

This method runs on a worker thread. It sleeps one second so typing can settle, then calls AttrGetCmbByName with comboArticleName.Text read directly. After that it clears comboArticleName.Properties.Items, fills it from CmbClass_Article, and sets SelectedIndex to 0 when exactly one item remains. Every one of those control accesses happens off the UI thread. That is the cause. Exceptions from the service call are not handled anywhere. I'll read the text through a synchronous Invoke, because I need the value before the query runs. The service call stays on the worker thread so the form doesn't freeze. The list update goes through BeginInvoke, so the worker doesn't block on the UI.

The comment on the matching Article-namespace method says each keystroke restarts the wait. That probably means the thread gets aborted. So I'll catch ThreadAbortException and ignore it, and send any other exception's message to XtraMessageBox through BeginInvoke, but only when IsHandleCreated. The Article-namespace copy needs the identical fix. A test should drive the search with a failing client and check that the message appears and no cross-thread exception is thrown. It should also confirm that a single result still gets auto-selected.